The generated IL2CPP call wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. The interop's invoke signature now takes that slot as an `out` parameter, so the generated code no longer matches and the bindings fail to compile. The wrappers need to match the current interop API again.

Every generated wrapper, including this EndInvoke for del_ret_ulong_param_ulong_ulong_ulong_byte, declares a local exception pointer (__exception_local here, il2cppException in some siblings). It hands that local to Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke by ref, then calls RaiseExceptionIfNecessary before unboxing any result. The argument modifier in C# has to match the parameter. Since the invoke now declares the slot as out, ref no longer compiles. The fix is to pass it as out. The order stays as it is, with the raise before the unbox, and so does the handling of the null pointer for result.

One edge case: with out, the callee must assign the value, so the old pre-initialisation of the local becomes redundant but harmless. I'd leave it in to keep the change small. The same one-word change is needed in every generated file that calls this API, including static calls that pass IntPtr.Zero as the instance, and probably in the generator's emit template too so regeneration doesn't bring ref back. A build of the whole generated set is the real test. Beyond that, a call that throws natively should still surface as a managed exception before any unbox happens.